When the validation step of saving a responsible person throws, for example because the server cannot be reached, the save handler dies and the save button stays disabled. The user then cannot retry. The failure should produce a message to the user and leave the button enabled again.

The handler disables BtnGravaResponsavel before awaiting ValidarDadosDigitados. The comment above that line promises that every path ending the attempt enables the button again. An exception thrown inside the validation breaks that promise: it propagates straight out of the handler, no alert appears, and the button stays disabled for good. Validation probably queries the server, so lost connectivity is the likely trigger.

I will wrap only the validation call in a try/catch and store the result in a local, so the existing check of the return value and the texto_erro logic stay as they are. The catch mirrors the pattern the file seems to use elsewhere. If bolMensApresentada is false, it sets the flag and shows the "Internet indisponível" alert. Otherwise it shows a generic "Falha ao gravar responsável" message. Either way it re-enables the button and returns. A test should make validation throw and assert that the first failure shows the connectivity alert, a second failure shows the generic one, and the button ends enabled in both cases.